The public properties on HumanLikeManager carry misspelled names, LineWitdh and RayStartRaduis. Related misspellings exist too: SetPlayMove in HumanLike, and ActiveCursor and DiactiveCursor in CursorScript. Callers have to type the typos, which makes the code harder to read and search. The identifiers should be spelled correctly, with no change in behavior.

HumanLikeManager exposes _LineWidth through a getter named LineWitdh and _RayStartRadius through one named RayStartRaduis. Each getter only returns its backing field. The serialized fields are already spelled correctly, so fixing the property names does not touch anything Unity serializes. Inspector values and scene data stay as they are. I am renaming the properties rather than adding correctly spelled aliases. Aliases would leave two names for the same value, and the typos would never get cleaned up.

A rename breaks every caller, so every call site has to be updated along with it. HumanLike reads RayStartRaduis once and LineWitdh in three places, for the ray lines, DulationLine and MoveDirLine. I am also fixing SetPlayMove to SetPlayMode. It is public, so any UI event wired to it by name in the inspector probably needs checking. The private CursorScript methods ActiveCursor and DiactiveCursor become ActivateCursor and DeactivateCursor. There is nothing to test beyond a clean compile, and a search for the old names should find no remaining references.